In the advance settings screen, the system name field never shows the name the device currently has. After saving a new name, the cached system settings are not refreshed either. A manual refresh always reloads the same fixed setting type, whatever page is open. Users should see, edit and refresh the real current name.

Right now FetchData always calls RefreshSystemSetting with a hard-coded 0, whatever SettingType this view model is for. InitData fills the cloud and other fields from config, but it never sets SystemName, so the field does not reflect the device. In the save path, the branch that calls SetSystemInfo with SignName waits for the result and returns it, but it leaves the cached system info stale. I plan to pass SettingType to RefreshSystemSetting in FetchData. In InitData I will read SystemName from MagerScreenManage.Instance.GetCurrentSign()?.GetMainSystemInfo()?.SystemInfo?.SignName. That depends on the response model gaining a SignName property. I use null-conditionals because there may be no current sign or system info yet.

After SetSystemInfo returns EErrorCode.Success, I will call RefreshSystemSetting(1, out _). That way the next InitData reads the new name rather than the old cached one. I skip the refresh on failure. I still need to confirm that type 1 is the one that covers system info. A test should check that FetchData refreshes the view model's own SettingType. It should also check that a successful rename shows the new name after reload, and that a missing sign leaves SystemName null without throwing.